MESHelper only ever connects to the one database address written into it, so it cannot be pointed at a test database. SetTestDetail also appears to fail to record test details for a valid SN. I want both fixed so the helper's jobs can be tested end to end.

Today the connection string is a fixed literal in a field. Station programs create MESHelper late-bound through its parameterless constructor, so a constructor argument or a setter would not reach them. An environment variable does. I will read MES_CONNECTION and fall back to the existing literal when it is unset, so deployed stations behave as before. The fallback uses ??, so only an unset variable falls back. An empty value would be used as the connection string as it is.

In SetTestDetail, the shared sql builder is cleared before GetRcardMOInfo is called. That method probably builds its own query in the same builder. If so, its text is still there when the "begin ..." block is appended, and the batch sent to Oracle is malformed. Clearing sql after that call fixes this without touching GetRcardMOInfo. Other methods that call helpers before building SQL still need a look for the same pattern. A test should run SetTestDetail on a real SN of an MO and check that the detail rows are written.